bIsValueInRange in clsAttribute always returns True, even after it has looked up minimum and maximum limits for an attribute. Values outside those limits therefore pass without comment. It should reject a value below a found minimum or above a found maximum, and it should explain which limit was broken.

Right now bIsValueInRange looks up the limits only on the first call and records what it found in mFoundMinMax, along with dMin and dMax. Every path then ends by setting the result to True, so callers cannot catch an out-of-range value. The summary comment even states this. The limits are gathered but never applied. After the On Error GoTo 0, I'll check bit 2 of mFoundMinMax against dMin and bit 4 against dMax, since those bits seem to be the "minimum found" and "maximum found" flags. A limit that was never found must not be compared. Otherwise an unset dMin or dMax, probably zero, would reject valid values.

When a check fails I'll set sMessage using sGetNiceComponentAttNdValue, then append which limit was crossed and its value, and return False. The comparisons are strict, so a value exactly equal to a limit still passes. I'll rewrite the summary to match. Callers should be looked at to confirm they read sMessage when the result is False. A test should cover values below, equal to and above each limit, plus the case where no limits were found.